When a call is opened and an activity already has a completed record, the values copied from that record into the activity are handled as if the user had edited them. This runs the field-change logic and can flag the activity as modified on open. Loading should fill in the completed values quietly, and only real user edits after loading should trigger that logic.

When the activities load, the code looks up the matching ATTCONSC rows by ac_codattp for each ATTPREVC row. It copies every ac_, xx_ and xxx_ column that both tables share into the ATTIVIT row, and the last matching row wins. The ATTIVIT table has AttivitBeforeColUpdate attached to ColumnChanging and AttivitAfterColUpdate attached to ColumnChanged, so each copied assignment fires both handlers. The AcceptChanges that follows clears the row state, but it cannot undo whatever the handlers already did when they ran. That is why an accept alone is not enough.

I will remove both handlers from dsShared.Tables("ATTIVIT") just before the copy loop and add them back right after it, leaving the accept in place. The loop writes through ds.Tables("ATTIVIT") while the handlers hang off dsShared. Those are probably the same table, but I need to confirm that, or the detach does nothing. A row with no matching ATTCONSC rows just skips the loop, and the handlers are still re-added. A test should open a call whose activity has a completed record and check two things. Opening it should raise no edit-driven events and leave the activity unmodified, and a later edit to a column should still fire both handlers.